When a resident plug-in shows a balloon tip from the tray icon, clicking that balloon can run whatever action an earlier balloon left behind on the notify icon. Clicking a plug-in's balloon should do nothing, as clicking a command-error balloon already does, so that no stale action is triggered.

Right now BalloonTip.Register receives MainNotifyIcon.ShowBalloonTip directly, so a plug-in's balloon reuses the notify icon without touching its Tag. The balloon-click handling probably reads MainNotifyIcon.Tag to decide what pending action to run. If an earlier balloon stored something there, a click on the later plug-in balloon would probably run that leftover action. ShowCommandErrorBalloon already avoids this by clearing the Tag before it shows its balloon, and plug-in balloons should follow the same rule.

I would rather wrap the registration in a lambda that sets Tag to Nothing and then forwards timeout, title, text and icon unchanged than change BalloonTip itself. The wrapper keeps the delegate signature, so plug-ins need no change. The clear has to happen before the balloon is shown, so that a quick click never sees the old Tag. The click handler's behaviour with a Nothing Tag still needs checking. A test should show an action-bearing balloon, then a plug-in balloon, click the second one, and confirm that no action runs.